In the player setup loop of the Test MonoBehaviour, the newly built ThongTinNguoiChoi is held in a variable called `temp`, which says nothing about what it is. Give it a descriptive name so the fill-or-overwrite logic for `_playerInfos` reads clearly. Behaviour must stay exactly the same.

Inside the loop, each iteration builds a ThongTinNguoiChoi from SoTienKhoiTao, the avatar name from AvatarSetting.GetName(rndId[i]) and rndId[i]. The result goes into a local named `temp`. That object is then either written over `_playerInfos[i]`, when the list count already equals `_thongSoVanBai.SoNguoiChoi`, or appended with Add. The comment above it explains that this keeps repeated calls from growing the list. The name `temp` hides the fact that the value is a player record, which makes the two branches harder to read at a glance.

I am renaming the local to `player` and changing its three uses: the declaration, the indexed overwrite and the Add. Nothing else needs to change. The variable is local to the loop body, so no other code can depend on its name. The constructor arguments, the count check and the comment all stay the same. No new test is needed because behaviour is unchanged. Any existing check that calling the method twice keeps `_playerInfos` at SoNguoiChoi entries should still pass.